When a user drags the queue grid's columns into a different order, file details end up under the wrong headings, because values follow the on-screen position rather than the column they belong to. Each value should stay under its own column however the grid is arranged. UDP listener messages should also reach the console log.

The loop that builds a row walks row.DataGridView.Columns and uses column.DisplayIndex as the cell position. A row's Cells collection is ordered by the column's Index, not by where the column currently sits on screen. Before any reordering the two numbers match, so the bug stays hidden. Once a user drags a column, each value is written into the cell whose column Index equals that column's screen position. Using column.Index fixes this. The same mistake is in the components-side row builder, so both need the same switch, or the grid will disagree depending on which path filled it. That builder also needs a DateCompleted branch that shows blank for DateTime.MaxValue. A test should reorder the columns, add a row, and check that the FileName and date cells read back under their own headers.

While I'm in the constructor, I'll subscribe to _udpMessageLog on both the licence server controller and its _udpListener, so their messages reach the log. I'll also take RegistrationAppName from a shared Shell constant instead of building it from Application.StartupPath. The handler methods and that constant still need a look to confirm they exist.